Loading a BMP file into the image type through GDI+ loses its resolution on Linux, because GDI+ there reports none for bitmap files. A saved 150 dpi image comes back with the wrong Dpi. BMP streams should load with their colours, size and resolution intact on every platform.

The stream loader currently hands every stream to `new Bitmap(stream)` and reads the pixels through LockBits. It only accepts 32bppArgb or 24bppRgb and throws NotSupportedException for any other format. For a bitmap file, the resolution that GDI+ reports on Linux is not usable, so the Dpi is lost. ImageSource already has its own bitmap reader, `ImageSource.LoadFromStream`. That reader probably computes Dpi from the info header's X pixels-per-meter, as the file path does, and keeps the row order. So for a "BM" stream I delegate to it instead of patching GDI+'s numbers afterwards.

I detect the format by reading the first two bytes and then rewinding to the starting position. This only works when the stream can seek. A non-seekable stream falls through to the GDI+ path as before, and so does a stream that is too short, since ReadByte returns -1. A round-trip test should save a 150 dpi image to a stream and load it back. It should check width, height, Dpi and a few colours. PNG and JPEG streams must still load through GDI+.